In co-op, only the game's own screen HUD shows dash charges, so the other players cannot tell whether they have a dash left. Each player's overhead bar should show one pip per dash charge their hero can hold. A ready charge should be bright and a spent one dim but still visible, so the row keeps its length. Changes should fade rather than snap, including while the game is paused. The row should follow upgrades that change the number of charges, and it should stay correct when bars are pooled or players leave.

The dash pip code can already build a row under a player's overhead health bar. `Build` takes the bar, slot and player, and `Remove` drops a slot's row. `SetLayer` moves objects onto a layer. Each `Row` records the bar pointer (`Item`), the followed transform (`Follow`), a `Root`, the `Character` and a list of `Pips`. Nothing yet keeps that row in sync with the hero. No pips are ever created, and their state never reflects `CurrentDashCharges`. The players who are not on the screen HUD therefore see nothing useful.

I need a per-frame entry point that takes the bar, the slot and the player and brings the row up to date. Overhead bars are pooled, and a slot can pass to another player when someone leaves. So the first thing it does is compare the stored row's `Item` and `Follow` against the current bar and player transform, and also check that `Root` still exists. If anything differs, the row is removed and built again. Trying to repair a stale row in place would be fragile. The character may not be resolved when the row is built, so I fill it in lazily and bail out while it is still null.

For the pips themselves, I copy the game's own `DashChargeItem`, found under the gameplay panel's `DashChargePanel`. This matches the look of the real HUD without shipping sprites. I do not reuse the item's own behaviour to show state. That behaviour probably tracks only the local hero. Instead I drive a `CanvasGroup` alpha on each copy. The copy comes from the screen HUD, so I have to lay it out myself. Each pip gets a left-middle anchor and pivot, is square at `Units`, and is spaced `1.2 * Units` apart. I reset scale and rotation and move it onto the row's layer, because the world UI camera draws only that layer. If the template cannot be found yet, the row simply stays short and is retried on a later frame.

The count follows `MaxDashCharges`, clamped at zero. When it changes I grow or trim the row and log the new count once, not every frame. I thought about hiding spent pips by deactivating them, but then the row would shrink and jitter. Keeping them at a low alpha of 0.25 preserves the row's length. The ready count is `CurrentDashCharges` clamped to the pip count. Each pip moves toward alpha 1 if its index is below the ready count, and toward the dim value otherwise. New pips start at alpha 0 and fade in. The step uses `Time.unscaledDeltaTime` so the pips settle during pause like the rest of the HUD.

Someone has to call this every frame for each player's bar with the right slot. That hook probably belongs wherever the overhead bars are refreshed, and it still needs a look. `FadeSpeed` and `Units` are assumed to exist already alongside `Build`.

A test should pin down several things. The pip count should equal `MaxDashCharges` and follow changes to it. Alphas should head toward 1 for indices below the ready count and toward 0.25 for the rest, with new pips starting at 0. A changed bar pointer or followed transform should force a rebuild. A missing template should leave the row short without throwing. Pips should end up on the root's layer, spaced 1.2 pip widths apart.